The engram forge command handlers do not build. Their unlock check and their cultivate-attribute refresh notices refer to names that do not resolve in the project. The forge's commands should compile, stay gated behind the forge unlock, and still tell the client when its design attributes change.

This handler gates on `player.IsUnlock((int)SystemId.EngramForge)`, answering "Unlock_Function" when that fails. After clearing a slot, or after the main path, it calls `RefreshEngramForgeItemAttr` and then `AddExtraMessage((int)ExtraType.CultivateAttr, (long)SVRAttrType.ENGRAM_DESIGN)`. `SystemId`, `ExtraType` and the sub-type enum probably do not exist here. The other unlock-gated systems (Picture, CollectionStele, ResearchInstitute) sit in `ModuleId`. Cultivate notices elsewhere go through `ExtraMessageType.Cultivate`. So I'll follow those conventions instead of inventing parallel enums. The `ExtraMessageType` overload takes the enum itself, so the int cast drops away.

That means adding an EngramForge entry to `ModuleId` and defining the design and talent sub types. I also need to sweep the sibling forge commands and the fishing handlers, which use stale names of their own. Their numeric values are guesses chosen to stay clear of the existing cultivate sub types, so they still need checking against the client and config. A test should pin down two things. A locked player gets "Unlock_Function". Both the early slot-clear path and the full path queue one Cultivate message carrying the design sub type.